The loss-check tests set the tick column's value in code, or fake a single content-click, instead of ticking the way a user does with the mouse. As a result they never check that the tax sum label follows the tick. They also never cover a tick that is clicked on, off and on again and is still in edit when the grids are rebound. The tests should drive the tick by real mouse clicks and check the total the user sees.

Today the check test writes `r.Cells("flg").Value = 1` straight into the row. That skips every grid event a real click raises, so whatever keeps `lblTaxSum` up to date is never exercised, and the test can pass while the on-screen total is wrong. The reverse test is close to a click but still not one. It uses `ClickCell` to make the `Reverse` cell current, then raises `OnCellContentClick` by reflection. A real mouse click leaves a checkbox cell in edit with a dirty value, and the form has to cope with that when `tlReverse2` rebinds both grids. A hand-raised event probably does not reproduce that state.

I want to use `MouseCell`, which sends mouse down, up and click at the cell's content bounds. I will click the tick three times so it ends up ticked, but only after toggling. Any handler that adds on each click instead of reading the final state would then give the wrong total or count. In the check test the total should follow only once the tick is left, probably through the tick's `CellEndEdit`, as the make-up test notes. So I then click `SubNote` and assert that `lblTaxSum.Text` equals `Format(amount, "0.00")` before submitting. The reverse test keeps its existing asserts on the success message and on `Paid()` dropping by 6, now with the tick still in edit when the grids are rebound.

`MouseCell` has to reach columns that are scrolled off screen, and the tick sits past the first columns. The shared helper now makes such a cell current to scroll to it instead of setting `FirstDisplayedScrollingColumnIndex`. The make-up test gets the same treatment.